When a matter's authorized people are shown, each entry reads its actor on its own, which costs one query per entry. The actors of all entries should be read together in one query, limited to the fields the screen needs. Each entry should then get its actor without being marked as modified.

This collection of AuthorizedMatterActor entries only knows how to create its data access object. Each entry gets its Actor lazily from its ActorId, so a matter model that shows the actors' names and active or deceased status reads one actor per entry. I want two steps instead. The first reads the actors of all entries in a single query, keyed on StandardAttributes.Id over the entries' ActorIds, and can be limited to the attributes given. For that I reuse RelatedObjectsLoader.Load with a new ActorCollection rather than writing a custom criterion here. The second hands each entry its actor from that collection.

When assigning, I index the actors by Id and keep the first on duplicates. I skip entries whose actor is absent, so they keep the lazy load. I pause the entry's Tracker around setting Actor so that filling in a reference does not look like a user edit. The caller in the matter model's PreloadData probably needs to pass valid attribute enums. A test should check that entries end up with the right actors, that missing ones stay unset, and that nothing is reported as modified.